Reports that show a client's document type label it differently depending on which report you open. The balance and account statements, the other client reports and the withholding listing each get that label their own way, so the same client can show up with different type texts. We want every report to show the document type the same way, in the Excel type column and in the "Type: number" prefix of the printed formats, so reports can be compared and cross-checked.

In this file the document type comes from Cliente.TipoDocumentoTexto, in two places. One builds rows from a balance object (bal.TipoDocumento). The other builds rows from a tuple, where Item4 is the type, Item5 the document and Item2 the name. For Excel, the type text goes into its own column, rowS[1]. For the other formats, it becomes a "Type: " prefix in front of the document and business name in rowS[0], and the prefix is left out when the text is null or whitespace. The sibling reports use Cliente.NombreTipoDocumento, and the withholding report uses Cliente.ObtenerNombreTipoDocumentoCliente. Three helpers produce the label, and that is why the labels drift apart.

The fix is to route every call site through one helper, Cliente.ObtenerCodigoTipoDocumento. I would rather not pick one of the existing three and leave the other two in use, because that keeps the divergence alive. I am keeping the surrounding structure as it is: the whitespace check still guards the prefix, and the Excel column layout does not move. The helper is called twice in the non-Excel branch, which was also true before. A local variable would be tidier, but it is not needed to get the behaviour right. If the new helper returns blank for an unknown or missing type, the prefix is still dropped. Whether it can return null also needs a look, since the Excel branch assigns the value straight into the cell.

The other reports change the same way. Any remaining callers of the old helpers still need a look, because they may become unused. A test should check that, for each type, the Excel column 1 holds the value from ObtenerCodigoTipoDocumento. It should also check that the printed row starts with that value and ": ", and that a type giving a blank value produces no prefix.